The onboard crewing view model still refers to the shared enumerations through a partial name, "DataServices.Shared.Enumerations...", in the calls that set the account-status and earning/deduction account-status colours. C# resolves that partial name against the enclosing EvraTo.Framework.* namespaces first, so it breaks or binds to the wrong place as soon as a DataServices namespace becomes visible nearer in that chain. These references should always point at EvraTo.DataServices.Shared.Enumerations.Vessel.OBAccountStatus, matching the rest of those expressions. The KPI colours must stay exactly as they are today.

SetAccountStatusKPI and SetEarningDeductionAccountStatusKPI each work out a colour from a stored key. AccountStatusId or EarningDeductionStatusId goes through EnumsHelper.GetEnumItemFromKeyValue to get an item name, which Enum.Parse turns into OBAccountStatus. Open gives KPI.Green, Locked gives KPI.Purple and anything else gives KPI.Red. The cast, the typeof inside Enum.Parse and the comparison values all use the full EvraTo.DataServices... path. Only the typeof passed to GetEnumItemFromKeyValue uses the shorter DataServices.Shared.Enumerations.Vessel.OBAccountStatus.

That shorter form is the weak point. The code sits in EvraTo.Framework.Common.Module.ViewModel.OnboardCrewing, so the compiler looks for DataServices in each enclosing namespace before it reaches EvraTo. If any namespace called DataServices exists nearer along that chain, the partial name binds there instead of EvraTo.DataServices. The same pattern is being corrected in other view models (WorkAndRestStatus, PositionListDateStatus, PortEventType, DefectFixType, JobIntervalType, PurchaseOrderPriority), so this is probably part of one cleanup. MaintenanceAttributeLookupCode is also moving to EvraTo.DataServices.Shared.Enumerations.Vessel, which suggests the shared enumerations are being gathered there.

I could write global::EvraTo.DataServices... or add a using alias. I'll spell out EvraTo.DataServices... instead, because every other reference in these same expressions already does. That keeps each line consistent and matches what the other files are getting. global:: would be the stronger guard, but it only becomes necessary if some EvraTo namespace nested inside Framework appears, and nothing so far calls for it. An alias would add a new name just for four call sites.

Runtime behaviour should not change, because the type is the same one the rest of each expression already names. A key with no matching item still reaches Enum.Parse, which throws just as it does today. I'll also search the wider project for other partial DataServices.Shared references that the other files don't cover.

The main check is that the project builds. A small test should map the Open key to Green, the Locked key to Purple and another valid key to Red, for both properties.